The managed BufferPtr wrapper around a native frame buffer has no way to be built from the native pointer, and it exposes nothing useful: no size, no byte indexer, no chunk data, and no conversion to a Bitmap, bitmap data or a plain byte array. Camera code that hands out frames needs this shape so the rest of the library compiles against it.

Right now BufferPtr only has its nested enumerator and the IEnumerable members, which create a new Enumerator over the instance. Nothing constructs it from a CDalraVex.BufferPtr*, and callers cannot get at its size, individual bytes, chunk data or converted image. The camera and video-source wrappers are being laid out as skeletons that throw NotImplementedException, and the enumerator probably depends on a Size and an indexer. So I'm adding the members with the same placeholders: an unsafe internal constructor taking the native pointer, private OnDispose and OnFinalize hooks for the dispose pattern, and public Size, this[int], ChunkData, ToBitmap, ToBitmapData and ToArray.

Each conversion comes in two forms: one returns a new result, and one takes a caller-supplied byte[] so per-frame buffers can be reused. I'm not writing real marshalling yet. Putting half-done pointer code behind members that are already public risks silent memory errors, while a loud NotImplementedException is obvious. Tests for now should only check that the type builds and that the stubs throw. Later tests need to cover indexer bounds and how the buffer overloads handle a buffer that is too small.